Sending the next page to a print controller is not protected against concurrent callers. When two threads ask the page queue to send at the same moment, both can pick the same page, decrement the buffer count twice or mark items out of order. Page sends should be atomic per queue so pages go out once and buffer counts stay correct.

Today SendNextPage runs as one unguarded sequence. It calls GetNextPageToSend to find an item and its data and page number, calls printController.SendPrintRecord, then DecrementNumBuffersAvailable, then this[itemIndex].MarkSent, and finally FireChangedEvent. Nothing stops another thread from running GetNextPageToSend between the lookup and MarkSent, so both callers can get the same itemIndex. The same page would then be sent twice and the buffer counter decremented twice. The processor that drives this queue is also getting a shared lock around its send loop, but the queue should hold its own invariant whoever calls it.

I'll wrap the whole method body in lock (this). That matches the queue object the processor already locks on via _queues[lineIndex] in another method, so the two nest on the same monitor and stay consistent. A finer lock would leave the lookup-to-mark window open. Holding the lock across SendPrintRecord and FireChangedEvent means handlers run under it, and that needs a look for possible re-entrancy or deadlock. A test should run parallel SendNextPage calls and check that each page is sent once and the buffer count drops once per send.